The code that fills in the attached-documents list (the KODE07 fields) is hard to read and risky to change. Two boolean locals have nearly identical, meaningless names, even though one checks more fields than the other. A third local has a name that suggests a yes/no flag, but it holds a summed amount. The blue/white return check compares a cast integer against 0 instead of using the enum member. Please give these locals names that say what they mean and express the blue-return condition through the enum. The output must stay exactly as it is today.

Two boolean locals, SaimusikFutiki and SaimusiFutiki, drive KODE07_T_1_1_3. They differ by one letter. The first adds KOA090_T_1_2_1 and KOA090_T_1_3_5, KOA090_T_1_4_1, and KOA090_T_2_1_1 through T_2_1_6, and checks that the sum is not zero. The second leaves out T_1_2_1 and T_2_1_4 to T_2_1_6. The ternary then picks the specified-investment-shares wording when valA_070 holds with the wider test. Otherwise it picks the listed-shares wording when valA_090 holds with the narrower test. The comments already explain the difference, but the names hide it, and swapping them by mistake would be easy. I'll call the wider one tokuteiToshiKurikoshi and the narrower one jojoKabushikiKurikoshi, matching the wording each one selects. The comment that compares them needs the new name too.

SeikaUmu sums KOA050_T_4_1_2 to T_4_1_5, and KODE07_T_1_3_3 is set only when valA_050 holds and that sum is above zero. "Umu" reads like presence or absence, but the value is an amount compared with "> 0", so a reader could take it for a flag. I'll rename it sakimonoKurikoshiGaku to make clear it is the futures carry-forward amount. The comparison stays strictly greater than zero, so a zero or negative total still leaves the field empty, as the comment says.

The KODE07_T_2_1_5 to T_2_1_7 marks compare (int)AoSiro == 0 for the blue-return branch and AoSiro == Table_KKIHON.AoSiro.白色 for the white branch. Mixing a magic integer with an enum member is odd, and it depends on the underlying value of the blue member. I'll use Table_KKIHON.AoSiro.青色 on both sides so the two branches read the same way. This is a pure refactor only if 青色 really has underlying value 0. I have to check the enum definition before I make the change, and I expect that it does. If 0 turns out to be some other member, or no member at all, this edit would change which returns get the KESSAN marks, and I'd have to stop and rethink. The comment that mentions "0" should then say 青色.

I'll leave everything else as it is. That includes the precedence of && over || in those three mark expressions, the order in which KOA070 is tested before KOA090, and all the output strings. I considered pulling the repeated KOA090 sums into a helper, but that is a bigger change than renaming, and the two sums differ on purpose. Keeping them written out next to the comment shows the difference more clearly.

The locals are declared and used inside this method, so renaming them shouldn't touch other code. I'd still search for the old names in case any were copied elsewhere. The same cleanup is running in a sibling method, where a variable named `e` that holds the SinkokuKind gets a descriptive name. That suggests I should look across the Shotoku23 sources for other cryptic locals and magic enum casts, so the style stays consistent.

Tests should pin down that the output does not change. For KODE07_T_1_1_3, I'd cover four cases. First, with valA_070 and valA_090 both true and only T_1_2_1 nonzero, the specified-investment text appears. Second, with both flags true and T_1_3_5 nonzero, the specified-investment text still wins. Third, with only valA_090 and T_2_1_1 nonzero, the listed-shares text appears. Fourth, with only valA_090 and only T_2_1_4 nonzero, the field is empty. For KODE07_T_1_3_3, I'd check sums of zero, negative and positive. For the marks, I'd check blue and white returns with each OA flag, plus an AoSiro value that is neither, which should leave all three marks empty.